Friend invites only pay candy when Facebook returns the "to" field as one comma-separated string. When the recipients come back as a list, as in the sample payload, the handler fails and pays nothing. Both forms should pay 50 candy per invited friend.

The invite callback deserializes result.RawResult into a dictionary, reads dict["to"] and hard-casts it to string. It then splits on commas, dropping empty entries, and counts the recipients. When Json.Deserialize yields a list for "to", as the sample payload shows, that cast throws an invalid cast exception and no reward is given. The count drives the payout of 50 candy per recipient, so 3 friends give 150.

I will keep the comma-split path unchanged and only normalize the input. If data is a string I use it as it is. Otherwise I treat it as an IEnumerable<object> and join it with commas, so the same Split and count logic handles both shapes. This is less code than writing a second counting branch for lists. A null or some other type would still fail, but the "to" values seen so far are a string or a list. I will also update the comment so it describes both forms. The test should run one invite with recipients returned as a list of two friends and check that it pays the same per-friend rate as the string form, raising the running total from +150 to +250.